The journey page crashes in two cases. One is redrawing the schematic after the origin combo box is cleared. The other is choosing a start toll when the toll API can't be reached. In both cases the page should keep its current state and not throw, so users can clear a selection or keep working without a network.

Right now the schematic loop compares each toll's Abbre with comboOrigin.SelectedValue.ToString() and comboDest.SelectedValue.ToString(). That throws whenever either combo box has been cleared. I'll use null-conditional calls, so a cleared box just matches no plaza and the other icons still get drawn. On the network side, every GetAsync call, both to the toll endpoints and to the distance lookup, is awaited with no guard. An unreachable host raises HttpRequestException, which escapes the async handler. I'd rather catch that exception around each call and return, so the page stays as it was, than wrap the whole handlers. A broad catch could hide real bugs.

The test goes after the existing step that clears the origin. It toggles SegControl away from segment 0 and back to force a redraw, then asserts that "Toll.png" is still among the icons. Next, through reflection, it points the private URL field at a closed local port, selects Bangi as the origin, and runs the phone loop. Passing means nothing threw.